The enum that identifies each achievement is called CodeKind, and that name is misleading. Its values index the achievement entries and rewards, not kinds of code. The type should be renamed across the reward and achievement classes so the code says what it means and stays consistent.

Right now CodeRewardItem keeps a private codeKind_m of type CodeKind and takes a CodeKind a_codeKind in its constructor. RewardItemEnumCode uses the same type to salt its hash in GenerateCode. The screen builds AchievementEntry values by casting the loop counter i to CodeKind. So the enum is really the achievement's position, and a name like AchievementIndex describes it better.

I am doing a plain type rename rather than switching these members to int. The enum values are still passed by name at registration (LeroyJenkins, GetRich1000000 and the rest), and the cast to Int32 in GenerateCode depends on the numeric values, so those values must not change or existing codes will differ. Every use has to move together: the CodeRewardItem field and parameter, RewardItemEnumCode, AchievementEntry's constructor and its GetState/SetState, the registration calls, and the loop cast. A test should check that GenerateCode returns the same hash for each achievement as it did before the rename.